The script that rings the bell keeps the previous frame's schedule text and slider delay in fields called `temp` and `temp2`. Those names hide what the fields hold, which makes the change-detection logic hard to follow. Give them descriptive names without changing any behaviour.

At the end of each update, the class copies `scheduleType.text` into `temp` and the integer value of `Sliderdelay.value` into `temp2`. On the next frame it compares against them. If the cast slider value differs from `temp2`, it clears `ringed` so the bell can ring again. If the schedule text differs from `temp`, it calls `updateTimes()`. The logic works, but nothing in the names says the fields are last-frame snapshots, or which one holds the text and which the delay. I'm renaming them to `lastScheduleType` and `lastDelay` because the names say what they hold and when. I considered a comment instead, but a comment can drift out of date, and the fields are private, so a rename is cheap.

This is a pure rename with no behaviour change. I'll update the declarations, both comparisons and the two assignments at the end of the frame. I'll keep the string type and the `(int)` cast exactly as they are. `Equals` against an unset string still returns false on the first frame, just as it does now. I'll search the file for any other use of `temp` or `temp2` before I finish. The fields aren't public, so nothing outside this class should break, but the compiler will confirm that. There's no new behaviour for a test to pin down.